Each test class in the game's test suite carries its own copies of the same helpers: signing in through the WeChat login panel, tapping every difference to win a level, and restarting the same phone with its PlayerPrefs kept. The copies have already drifted; the sign-in waits three seconds in one class and two in others. Tests that change server settings also have to wrap themselves in try/finally to put them back. I want these steps shared by the test harness, and I want server settings reset after every test without extra wrapping, so tests stay short and don't leak state into each other.

Today the ad tests define a static Login that taps the toggle and login button on WXLoginPlane and waits 3 seconds, and a WinLevel that builds the spot path from FindDifferentCoreCtr.Ins's first child and taps spot1, spot2 and so on while Host.FindPath finds them. The server-jobs tests and the unstarted-parts tests each have their own LogIn with a 2-second wait. The server-jobs tests also have a Restart that reads PLAYERPREFS_DIR, disposes the old Play, builds a Play with start false, sets the variable back, reloads PlayerPrefs, loads scene 0 and waits 6 seconds. The splash test in the ad tests repeats that inline.

Cleanup is duplicated too, and done differently in each place. PastTheDaysLimitNoVideoIsShown saves MaxVerifiesPerDay and restores it in a finally. WithServer copies Server.Config and resets the Clock. WithClock resets only the Clock. Any new test that touches the server has to remember the right wrapper, and forgetting one leaks a setting into whatever runs next.

The restart itself is awkward. The constructor always picks a fresh temp folder, so the helper undoes that afterwards by setting the variable again and reloading PlayerPrefs. A cleaner approach is a private constructor that takes the folder to use. The public constructor passes null for a new folder, and Restart passes the current PLAYERPREFS_DIR with start true. Scene loading moves into a Start method so both paths share it. Restart should check that the old run threw nothing before the new world begins, since errors would otherwise be cleared along with the world. So I'm pulling the error check out of Dispose into its own method that both use. Once LogIn and WinLevel are instance methods on Play, with a static Spot(i) for the path, the per-class copies can go. I'll settle on a 3-second wait for LogIn, matching the ad tests. Tests that used 2 seconds now wait longer, which should only give the login more time to finish.

For the server, Play can keep a snapshot of Server.Config taken when the class loads, right after the server starts. Dispose then puts that snapshot back and probably resets the Clock to DateTime.Now. That lets the try/finally in the ad test, WithServer and WithClock all go. Whether MaxVerifiesPerDay is a key inside Config or a separate property still needs a look. If it is separate, Dispose has to restore it explicitly, or the days-limit test will leak a limit of 1 into later tests. I'm also adding Returning, which builds an unstarted phone, sets IsOneOpen plus the caller's prefs and then starts it, so tests for a returning player don't have to hand-roll that sequence.

There are edge cases to watch. The splash test now calls Restart on a Play that is still under using, so it gets disposed at the end of scope. That runs the error check and the server reset a second time, which should do no harm. The first Play ever built must capture the statics before anything changes them, so the constructor handles the case where statics is still null before pointing at the requested folder. ServerJobsTests still defines a Login path constant; I'll leave it for now and check whether anything still uses it.

The tests to run are the ones already touched. The splash test must still see exactly one splash after the restart. SyncAppliesTheServerConfig must still read WithdrawNum and the log line after the restarted sync. The days-limit test must still show the limit message and two CSJ videos. Running a config-changing test and then any other test should show the defaults back in place.